The opponent setup script uses local and field names that say the wrong thing. The random roll that decides whether the AI opponent plays medium defensive or defensive is called "aggressive". The value read from the "SuperiorBoost" preference is named after a tournament tutorial. The gold being reduced by the multiplayer entry fee is named as if it were money earned. Several constants also carry awkward casts. Anyone tuning difficulty or the career curve is misled by these names. The script should read honestly, and every number the game produces must stay exactly the same.

Most of this script converts stored preferences and random rolls into opponent settings. Several of the names point the wrong way. The private field Agressiv holds a roll from Random.Range, and in every difficulty branch it only ever sets MediumDefensiv or DefensivBool on the AIMovement component. Below the lower threshold nothing is set at all, so the value is really a defensive roll. In the multiplayer branch, MoneyFromMulti is the player's "Gold" balance with the entry fee subtracted, but the name suggests income. Tournement_Tutorial_Int reads the "SuperiorBoost" key. Int_For_If counts whether a head child matched the hair or beard name. Modulo is not a modulo: it is (CareerStage + 1) / 5, the number of completed five-stage steps. I plan to name each one after what it holds: DefensiveRoll, Gold_Int, SuperiorBoost_Int, KeptPartsCount and FiveStageSteps.

I prefer renaming to restructuring. The defensive branches are nearly identical and could be folded into a helper that takes the range and thresholds. The thresholds differ, though: 50 against 75 in some branches, 25 against 75 in others, and 80, 90 or 100 for the range. Merging them mixes a behavioral risk into what should be a readability pass. Keeping each branch exactly as it is, with only the name changed, makes the result easy to check by eye.

The float casts are the other clean-up. (-(float)1) becomes -1f, and (float)0.15, (float)1.75 and (float)12.5 become float literals. The casts and the literals produce the same float values, so the height check and the Blockchance bonus stay the same. In the super move damage, the (float) cast on TotalStrengthP2 is redundant because the divisor is already 7000f, so the division stays in floating point. The integer division in Random.Range(0,750) / 135 stays as it is, and the comment above it relies on that behavior.

The edge cases are about not changing meaning by accident. Agressiv is a private field, so it probably has no users outside this class. I should still check that it has no serialization attribute and that nothing in a scene or a reflection call depends on the name. The comment above the career curve mentions "Modulo 1" in its worked example, so it has to use the new name. Otherwise the example of stage 4 giving 880.8 would describe a variable that no longer exists. The KeptPartsCount condition, together with the "NotDestroy" exception, must keep deciding which head children are destroyed exactly as it does now.

Other scripts are getting the same treatment, with vague locals such as GetCounter, Temp, Winss and skillPercents given descriptive names. I should keep the naming style consistent with those. Nothing outside this class should reference these locals, but a quick project search for Agressiv is worthwhile.

There is no logic change to test, so the checks should confirm that nothing moved. The height example should still scale a 190 player 2 against a 170 player 1 to 178.57 units of height. A defensive roll of exactly 75 should give medium defensive, and 76 should give defensive in the branches whose range is 90 or 100. The gold balance should drop by exactly the entry fee for the chosen event. The career target should stay 420 at stage 0 and 880.8 at stage 4. The superior boost should still add 50 once. The project must also compile with no remaining reference to the old names.